Adding a default ordering to a GraphQL field currently means wrapping the column names in an explicit array, even for a single name like "Nome". Callers should be able to list the default orderBy values directly as arguments, so field definitions read more cleanly.

Right now AddOrderByArgumentWithDefaultValues, the FieldBuilder extension, takes a plain string[] defaultValues. Every call site has to build an array by hand, even for one column, before the values become the default of the orderBy argument (a ListGraphType of StringGraphType with string[] values). Marking the parameter with params fixes this with no other change to the method body. Existing calls that pass an array still compile and behave the same, so the change is source-compatible. It is simpler than adding single-string overloads, which would duplicate code.

One edge case: a call with no values now compiles and passes an empty array, giving an empty default ordering. That is probably fine, but I want to check how callers handle an empty orderBy. Call sites in other files can then drop their explicit arrays. A test should check that both the params form and the array form produce the same default value on the argument.